Opening a second RMC or RMC port view from the same view factory does not start a new connection. The first connection made by CreateView is kept, and every later view is attached to that same terminal. For a port, the "connect com" command is written again into the earlier connection. Each target opened without a preassigned connection tag should get its own fresh connection and view. A tag that was explicitly set beforehand should still be reused as it is today.

CreateView checks the field _ct, and when it is null it calls ConnectToRMC or ConnectToPort and stores the result back into _ct. Everything after that reads the field: the terminated check, the write of "connect com" plus the port number and a carriage return, AddNewTerminal, the event receiver and view.Attach. Because the field keeps the first connection, the null check fails on every later call. That call then skips connecting and hands the old ConnectionTag to a new GuevaraView. For a port target it also sends the port command down the old, unrelated connection. The comment says the connection is made only when no tag was set beforehand, but a connection the factory made itself is being treated as if it had been set beforehand.

The simplest fix keeps the field as the caller-supplied default and never writes to it from CreateView. I copy _ct into a local ct at the start, connect into the local when it is null, and use the local for the rest of the method. I prefer this to clearing _ct at the end, because that would also throw away a tag that was set through the property, and the early paths would still touch shared state. With the local, a tag from the property is still reused on every call, exactly as before. All the work for one call, including the IsTerminated guard and the port write, then stays on the connection made for that call.

A test should create views for two different RMC targets without presetting a tag. It should check that two distinct connection tags are attached and that _ct stays null afterwards. A second test should open two ports and check that each "connect com" command goes only to its own connection. A third should set the tag through the property and confirm that CreateView reuses it unchanged. When the connect call returns null, the view should still not be created, as today.